The lookup-reading code for the OpenType substitution and positioning tables is hard to follow. The grid/context lookup class, GridBase, and its siblings call reader and block helpers named keq, akbz, aiva and zkb, plus a base method named __nac85766a6a46faa272d32d09. These names say nothing about seeking, reading 16-bit values, reading arrays of them, reading class definitions or walking subtables. Reviewing or fixing the context, chained-context and ligature parsing is slow and error-prone as a result. The helpers should have descriptive names across the lookup code, the file comments should match, and parsing behaviour should stay exactly the same.

GridBase is an ActionBase subclass. Its constructor creates an empty rowList and then calls the base method that walks every subtable offset in values. That call has to come last so the list exists before any subtable is parsed. ReadSubtable reads a format word and branches three ways. If Type is 4 or the format is 1, it reads a coverage offset and a set array and builds per-glyph rule lists. Format 2 reads one or three class-definition offsets (three when chained, meaning Type 6) and builds IndexMaps. Format 3 reads backtrack, input and lookahead coverage arrays plus lookup records. ReadRules parses individual rules, and for Type 4 it reads the ligature and input count minus one.

Every primitive here is an unclear name. keq moves the reader. akbz returns an unsigned 16-bit value; ReadValue in ActionBase casts its result to short, which confirms that. aiva on the block reads a count of those values into an int array. zkb on TableLocator builds an IndexMap from a class-definition offset. aiuw hands out the reader. The base method walks the subtables. The meanings are clear from how each is used, so renaming to Seek, ReadUInt16, ReadUInt16Array, ReadClassDefinition, GetReader and ReadSubtables costs little and makes the parsing checkable against the OpenType layout.

One option is to add well-named wrappers and leave the old names in place. I would rather rename the members themselves. Two names for one operation invites drift, and these are internal types, so every caller is inside this assembly. The file-header comment for GridBase refers to the base method by its old name, so it has to change too. So do the ActionBase and TableLocator comments, which mention the base method, akbz reads and zkb.

The rename has to be complete and purely mechanical. The order of reads carries meaning. In format 3, for example, the inputs count is read before records when not chained, and the record count is read after lookahead when chained. Expressions such as ReadUInt16() - 1 and the doubling of the record count must stay untouched. I should check that no overloads of the old names, such as keq with a different signature, exist that a blanket rename would merge or break. The other users need the same treatment: PairAdjustmentSubtable, NodeGroup (whose ReadSubtable creates child lookups through Block's factory method, also getting a readable name), ActionBase's coverage, glyph-set, value and anchor readers, and TableLocator. I also need to check the BinaryTableReader, LayoutBlockBase and TableLocator definitions themselves.

PairAdjustmentSubtable has a private method vzx that takes a single subtable offset. Its comments will say ReadSubtable, but I probably leave the method name for now. It is private, and renaming it to ReadSubtable could collide with, or be mistaken for, the protected override ReadSubtable in ActionBase. That needs a closer look before anything is done.

Behaviour should not change, so tests should pin output rather than structure. The tests should parse a font that has GSUB lookup types 4, 5 and 6 across context formats 1, 2 and 3, and GPOS pair adjustment in both formats. They should check that the resulting rules, class maps, coverage glyph lists and lookup records match results captured before the rename. A compile across the whole project also confirms that no call to an old name remains.